The tutorial level is built from level 1's data instead of its own. Also, the GameController kept since the menu only gets its level prefab references once a level is built. Each level should load its own data. The controller should carry those references from the moment it exists, as its real prefab does.

Right now Build maps "1_tutorial" to "1" when it loads the DatosDeNivel text file, so the tutorial plays with level 1's layout and parameters. Build also calls LevelPrefabs.Enlazar on GameController._instanceRef, but only if that instance is already non-null. The linking is therefore a level-time patch, and anything that reads those references earlier, or a run where no instance exists yet, misses them. I'll load the file by the scene name directly. That means a "1_tutorial" resource under DatosDeNivel has to exist, which I still need to check or add.

For the linking, I'll move LevelPrefabs.Enlazar into MenuScene, right where the GameController component is added. The one controller that survives from the menu then carries the level sets from creation, and Build only creates the scene's own copy. I'll update the comment to match. Tests should pin two things: the tutorial level reads its own data, and after the menu loads, the kept controller already has its level prefabs set.